The push-notification library is hard to read because many identifiers are misspelled or meaningless. Examples are the parameter `requstData`, `expicitUserProxy`, `dwwfResoutErrorCode`, and a string named `reader` that actually holds the response body. Generic names such as `jsonParameter1` through `jsonParameter3` say nothing about which part of the JSON request each object builds. Please rename these locals and parameters across the library so that each name says what the value holds. Request building, HTTP sending and error mapping must behave exactly as they do now. The only purpose is to make the code easier to maintain and review.

In this file, `CreateRequestDataForLogin` and `CreateDebugInfoForLogin` each build three JSON dictionaries named `jsonParameter1`, `jsonParameter2` and `jsonParameter3`. The first is the outer request with "method" and "params". The second holds "userId" and "password". The third wraps that one under "credentials". `CreateRequestDataForLogout` uses `jsonParameter1` for the single outer object. Nothing in these names shows that shape, so I will call them `jsonRequestObject`, `jsonCredentialsObject` and `paramsObject`. The keys and the nesting order stay exactly the same. So does the existing quirk of doubling backslashes in the password, including the fact that a null password with a non-empty user name still throws.

`SendRequestForPost` takes `requstData`, which is a typo, so I rename it to `requestData`. Its local `reader` is not a reader: it is the string read from the response stream, which is returned or thrown as a `WebException` message. `responseText` describes it better. The streaming method further down uses a `StringBuilder` that is also called `reader`. It accumulates characters up to the closing brace, and on cancellation it has "]" and "}" appended. I rename it to `responseText` as well. That method's catch block has a `webReader` that holds the error body, which becomes `errorResponseText`. In `SetProxyToHttpRequest`, `expicitUserProxy` becomes `explicitUserProxy`. In the error-code parser, `dwwfResoutErrorCode` becomes `dwwfResultErrorCode`; every branch in the `else if` chain compares against it, so all of them need updating.

`SendRequestForPost` is public, so renaming its parameter matters to callers that pass it by name. C# named arguments would break. I need to search the solution for any call that uses `requstData:`. Positional callers are unaffected. The other renames are private locals or private method parameters, so they cannot be seen outside their methods.

I considered a larger cleanup, such as collapsing the repeated error-code branches into a table lookup or merging the two login builders. I am deliberately not doing that here. Mixing behavioural restructuring into a rename makes review harder, and a table would change the order of the `Logger.Error` and `COMException` calls in ways that need their own testing. A pure rename can be checked by reading.

The same kinds of problem appear in neighbouring files of this library, so I am fixing them at the same time. The polling sender has its own `SendRequest(string requstData, ...)` and a `Stream statement` that is really the request stream. The subscribe manager has `WaitingPollingDataForSubcribe`, `GetMinPollingInverval`, `bFlag` and `_key`. The connection class has `handshakeFaileFlag`, `oThread` and `sabun`, which is the elapsed minutes since the last failed login. Comments that mention the old method names, such as the one about `GetMinPollingInverval` leaving a channel out, need the new spelling too. Otherwise the comments point at nothing. Anything referenced through reflection or string names would need a search, but I expect none.

There is no behaviour to pin down with a new test. The checks are that the solution compiles and that existing tests still pass. A useful regression check compares the output of the login request builder with a known user name and a password containing a backslash before and after the rename. It should produce byte-identical JSON, and the debug variant should still mask both fields with "*".